The owner-drawn combo box in LanteNor.Controls crashes when it draws items while no ImageList has been assigned. A combo box without images should work and show its items as plain text instead of throwing. That way the control can be used without first setting up an image list.

The draw handler reads _imageList.ImageSize before the try block starts. If _imageList is null, that read throws a NullReferenceException. The catch block is there to draw items as plain text, but this throw happens too early for it to help. Inside the try, an item with an ImageIndex other than -1 also goes on to call _imageList.Draw. Today that is never reached because the earlier line has already failed. I could rely on the catch for that second case, but using exceptions for normal control flow is brittle.

So I use Size.Empty as the image size when there is no list. I also require _imageList to be non-null before calling Draw, which means items fall through to the text path. I still need to check how sizeOfImage is used further down, since the text offset probably depends on it and an empty size should give no shift. A test should draw items with and without an image index while _imageList is null. It should confirm that nothing throws and that the text is not offset.